The UI helper classes in QuataVik.SME.Core.UI.HelpClasses carry using directives that nothing in the file relies on any more. These add noise and compiler/IDE warnings and make real dependencies hard to see. The file should keep only the imports it actually needs, with no change in behaviour.

This file in QuataVik.SME.Core.UI.HelpClasses imports QuataVik.SME.Common.Models.Security and declares a TaxServiceTaxDocument alias for QuataVik.TaxService.Models.Invoices.TaxDocument. As far as I can tell, the code no longer uses either. The TaxDocument alias pointing to QuataVik.SME.Common.Models.Documents.TaxDocument has to stay.

Dropping the two stale lines is the smallest fix. Leaving them only feeds analyzer warnings and hides which assemblies this helper really depends on. This is one part of a wider sweep of unused usings across the Core.UI project. Elsewhere in that sweep some files need an alias or a static import to resolve names. Here I will just rebuild and confirm there are no new unresolved-type or ambiguity errors. No behavioural test applies, so a clean build with no new warnings is the check.